The static entry point that runs a step's process model carries the same name as the vision image-processing namespace. Inside the vision projects, the name `ImageProcessing` can mean either the namespace or the type, so calls to it are hard to read. They are also fragile: adding something to the namespace or changing a using directive can break them. The processing service and the fiducial code both call this entry point. I want the entry point to have a name that cannot be confused with the namespace. Learning-mode preprocessing and full processing, sync and async, must behave exactly as they do now.

The processing service has two methods, one async and one sync, that each take two paths. In learning mode they build a `PreprocessModel` and, when `applyPreprocessing` is set, call `ImagePreProcessing.PreProcessImage` (or its async form) and wrap the bitmap with `ProcessingResult.GenerateBitmapResult`. Otherwise they build a `ProcessModel` and call `ImageProcessing.ProcessImage` or `ImageProcessing.ProcessImageAsync` with the preprocessor container and the vision object manager. Both paths stop the stopwatch and return the elapsed milliseconds.

The file lives in `GALMEZA.Vision.Services`, and the new runner goes into the `GALMEZA.Vision.ImageProcessing` namespace. When a type shares its name with a namespace that is visible from the calling code, C# name lookup tends to pick the namespace. The calls then only resolve by luck of using directives, or fail outright, so I would rather remove the clash than keep working around it. I could instead add a using alias, or write `global::`-qualified names at every call site. Both leave the clash in place for the next caller, so I am moving the entry point into a static class, `ImageProcessingRunner`, inside the namespace. It keeps the same `ProcessImage` and `ProcessImageAsync` signatures, with the optional container and manager arguments. The async form wraps the sync one in `Task.Run`.

At the call sites I qualify both the runner and `ImagePreProcessing` through the `ImageProcessing` namespace. That way neither call relies on an unqualified name that could bind to something else. `FiducialManager` calls the model-only overloads and needs the same update. Other callers of the old static methods probably exist elsewhere and still need a look, since the old name will no longer resolve to a type. `ProcessingResult` also ends up as its own class under `GALMEZA.Vision.Models`, and this file has to keep resolving `GenerateBitmapResult` correctly.

Tests should pin down the behaviour on both paths. In learning mode, a bitmap result comes back whether preprocessing is applied or not. In processing mode, the sync and async runs of the same model return equivalent results, and the null-result branch after processing is still reached when the processor yields nothing. Timings should still be reported from the stopwatch on both paths.